Several factory and helper methods put a freshly built result into a local variable and then return that variable on the very next line. Examples are the view creators in ViewControllerFactory, the asset bundle loader, a trajectory math helper, and scoring helpers. Static analysis flags this pattern, and it adds noise. The goal is to return these values directly, with no change in behaviour.

Right now, CreatePracticeTimeTrialView, CreatePracticeEndView, CreateSwipeInputHUDView and the debug HUD creator each load a prefab from _bundleViewPrefabs. Each then instantiates it (or its component), stores the result in a local such as view, swipeInputView2 or debugView2, and returns that local at once. The locals add nothing. They aren't checked or logged, and names like swipeInputView2 only make the reader wonder whether a second object matters. The same pattern appears in GameplayAssetsFactory.CreateSwipeTrailHelp, AssetBundleWrapper.LoadAsset, TrajectoryMath.WorldToPrincipalPosition and two ReceiveStrategy helpers, so I'm handling them together.

The fix is to return the expression directly. I'm keeping the earlier locals that are used more than once or that have a useful name, such as the loaded GameObject and the swipeInputView/debugView component. Those still help when a prefab name is wrong and a lookup returns null. The explanatory comments also stay next to the return they describe. Order of evaluation and the returned instances don't change, so a null from GetComponent still goes back to the caller as before. There's nothing new to test. The existing tests that create these views, or that check the principal-position and receive-score values, should pass unchanged.